On the car choosing screen, holding the left or right button currently steps the race seed number up or down, which is not what that screen is about. Holding the buttons there should instead cycle backward or forward through the player car's material, so the car's look can be chosen.

Right now, when a left or right button is held and the repeat timer (Helpers.TimerUpdated with 0.2f on LeftButtonTime or RightButtonTime) fires, the code always takes Seed minus or plus one and passes it to UpdateRaceChoosingSeedNumber, whatever menu is open. Probably the same held-button handling is shared across menu screens, so on the car choosing screen it changes a race seed the player cannot see there. I'll branch on CurrentScreen: when it equals MenuScreens.CarChoosing, step Car0MaterialNumber by one in the same direction and hand it to a new UpdateCarChoosingCarMaterialNumber. Every other screen keeps the seed behaviour. That keeps the shared timer and press logic rather than adding separate input handling per screen.

The new update function has to be written elsewhere. It should clamp or wrap the material index, because the caller passes plain minus or plus one. It should also apply the material and refresh the UI. The non-pressing branch and the interface update after this block may need the same screen check; that still needs a look. A test should confirm that holding left or right on CarChoosing changes only the car material, and that Seed stays the same there.